Under Mono, the monitoring grid does not visibly update the channel highlight. When a channel's first cell is set to yellow or reset to white, the grid keeps showing the old color until something else forces a repaint. Users on Mono therefore cannot see which channel is active. The highlight should repaint immediately, as it does on .NET.

The monitoring code colors the first cell of a row by setting `dgvMonitoring.Rows[i].Cells[0].Style.BackColor`. It uses Color.Yellow for the channel being read. In the reset loop it sets Color.White and also writes "0.000 %" into column 1. On .NET a style change alone repaints the cell. Mono's DataGridView does not repaint a cell whose only change is its style, so the color stays stale. In the reset loop the value write may repaint the second column, but the first column's color still does not update.

The simplest fix is to call `dgvMonitoring.Invalidate()` after the style change. It goes once after the reset loop, not on every row, and once right after the yellow assignment. I am guarding it with `Type.GetType("Mono.Runtime") != null` so .NET keeps its current painting behavior. That matches the Mono checks being added to the grid handling in other files.

A style check in a test would probably pass even without the fix, because Style.BackColor is set either way. Repaint itself is hard to assert in a unit test, so it probably needs a look by hand under Mono.